The cell text layout code is hard to read and review because the types it leans on have meaningless short names. A wrapped line of cell text, a measured run of text within that line, and the enum saying whether a run is normal, hidden or padding all go by two- or three-letter identifiers. Anyone tracing wrapping, alignment or hidden-run spacing has to keep a mental lookup table. Please give these three types descriptive names that say what they represent, across every place that uses them, with no change to layout or rendering behaviour.

The layout class keeps wrapped lines in an ArrayList named Lines and handles them as ain.dik. It casts each entry to that type when placing runs and when applying vertical alignment, and iterates them to work out lineWidth and the summed margin. FinishLine builds a new ain.dik, fills its ppr list with mw.dil runs, and asks mw.dil for font metrics through the static Font helper. When a run is turned into a block, its pqj value is compared against civ.dip.Hidden. Hidden runs get no block but still take up an index slot. None of these names tells a reader what the object is.

The problem is legibility, not behaviour. The code works, but each use of dik, dil or dip forces a reader to go find the declaration. From how they are used, the roles are clear enough to name. dik is one laid-out line of cell text. dil is a positioned, measurable run of text and the place where text measurement and font lookup live. dip is the visibility kind of a run, with at least Hidden and Padding as members. So I will call them ain.CellTextLine, mw.LayoutRun and civ.RunVisibility.

I could add using aliases at the top of this file instead. That would leave the declarations and every other consumer with the old names, and it would split the codebase between two vocabularies. Renaming the types themselves fixes it once. I am deliberately leaving the member names alone: ppt, ppu, pps, ppv, ppr, pqe, pqh, pqj and pqc are just as unclear, but renaming them in the same pass would make the change far bigger and harder to check. The enclosing namespaces ain, mw and civ stay as they are for the same reason.

Every reference has to move together or the build breaks. In this file that means the foreach variables, the casts from Lines[i], the construction in FinishLine, the static calls to Measure and Font, and the Hidden comparison. Outside it, the Rendering3 code that builds padding entries assigns civ.dip.Padding to entry.pqj and must switch to civ.RunVisibility.Padding. Other consumers probably exist, and the compiler will find them. Anything that looks these types up by name at runtime, through reflection, serialization or string-based type names, would not be caught at compile time, so that still needs a look.

The edge cases are the paths where behaviour is subtle and must not drift. FinishLine has a fallback: when pieces is empty and format is not null, it takes ascent and descent from the cell format's font. Hidden runs must still be skipped as children while keeping their index. Character-level wrapping must still call Measure once per character. A pure rename cannot change any of this, but these are the spots worth reading twice in review.

Compiling cleanly is the main check. For a behavioural guard, I would add a test that lays out a cell with several wrapped lines, a hidden run and a padding entry, and then checks the computed line widths, the per-line pps offsets after vertical alignment, and that the hidden run adds no block but keeps its spacing slot. The test passing with the same values before and after the rename shows nothing moved.